The status and host start/stop calls in MainWindow no longer build, because the cancellation-token parameter of WindowsServiceManager.SendPipeCommandAsync is now named differently. The two calls are still using the old name. They need to compile again and keep honoring their timeouts.

Two callers in MainWindow pass the cancellation token to WindowsServiceManager.SendPipeCommandAsync as a named argument. The access-status refresh sends the status command, and the host toggle sends either start_host or stop_host. Both pass the linked timeout's Token using the parameter name cancellationToken. That parameter is now called ct, so the named arguments no longer resolve and the build fails. I'm renaming the argument at both call sites to ct. I could pass the token positionally instead, but that would depend on parameter order, and timeoutMs is already passed by name. Keeping everything named is clearer and matches the existing style.

Nothing about the behavior changes. The 2500 ms timeout, the revision check, and the finally cleanup stay exactly as they are. Other callers of SendPipeCommandAsync probably use the old name too, so I still need to search the project for any remaining cancellationToken arguments to it. A good check is that cancelling the token still aborts a pipe call that is hanging.